When saving fails, the error path of f_Save closes the wait form only if it thinks it opened one, so the wait indicator could be left on screen. Any failed save should always clear the wait form before the error is shown and rethrown.

Today f_Save keeps a local flag, l_waitShown. It sets the flag right after f_Show_WaitForm and clears it after f_Close_WaitForm once the service reply is deserialized. The catch block calls f_Close_WaitForm only when the flag is true, then notifies "Lỗi: " with the message and rethrows. So the close depends on the method's own bookkeeping. If a wait form is up for another reason when the method fails, the catch leaves it open. That case is my guess at how the spinner can linger. The flag also adds state that has to stay in step with every show and close.

I will drop the flag and have the catch call f_Close_WaitForm every time. The success path keeps its existing close after deserialization. The risk is that the close now runs when no form is open, for example on an early failure such as the cbo_HTTT check, or after the wait form was already closed. I still need to check that f_Close_WaitForm does nothing in that case. A test should make the method fail before the show, between the show and the close, and after the close. Each time the catch must complete and leave no wait form open.